When a handler DLL or exe is picked in a row of the handler grid, the editor looks for a template of the matching kind for that button. If none exists, the lookup comes back empty, so the button loses the template it had. If no suitable template exists, the button should keep its current template. Its parameters and handler settings should stay usable and not be dropped.

GetTemplateForSelectedDLLorExe reads the button's recorded template. If that is empty, or its DefaultActionExe suffix doesn't match whether an exe was chosen, it clears strTemplate to empty and scans XMLMgr.mTemplateNameIndexData for an entry with the same index and the right kind. When the scan finds nothing, strTemplate stays empty. SetValue is skipped, but the method still returns that empty string, and the caller probably treats it as "no template" for the button. The cause is the reset before the loop. I'll drop it, so a failed scan leaves the current template in place. The SetValue guard becomes !string.IsNullOrEmpty, because strTemplate can now be null when the key was never set. Writing back an unchanged template is harmless. I'll update the summary to say the current template stays when no template of the other kind exists.

The key-base cloning code changes as well. A key base ending in "*" becomes a folder, and "DefaultHandler/" is inserted only when it is missing. A test should choose an exe such as /opt/scan.exe for an application button and apply. It should then check that the button points at IntelDefaultExe.dll with the launch path stored, that no key holds "DefaultHandler/DefaultHandler", that bIsTemplateSelection is false afterwards, and that the choice survives a restart.